The story-loading routine in the Admin class is hard to read and maintain. Its local variables for the parsed XML pieces have numbered, meaningless names, so it is unclear which one holds a story screen, a scene, an open rule or a music entry. One name is even reused for two different kinds of value in neighbouring loops. Anyone adding a new screen type or field has to trace each variable back to find out what it is. Please make the names say what each value holds, without changing how stories are read.

The routine opens the story file, reads the "story" array, and for each item wraps the fragment in a new XmlCore with a utf-16 XML header, opens it and reads "type". A switch on that type fills a StoryScreen for "hiddenobjectscene", "comicstripscene", "minigamescene" and "backgroundscene". The hidden object branch goes deeper: it walks "scenes", building a StoryHiddenObjectScene per entry, walks each scene's "openrules", and then walks the screen's "music". Each level makes its own XmlCore and sets it to null when done.

The trouble is naming. The screen-level XmlCore is xmlElement3 and the scene-level one is xmlElement4, numbers that point to nothing. Worse, xmlElementState2 names an ArrayList of open rules inside the scenes loop and, a few lines later, an XmlCore for a music entry inside the music loop. This compiles because the two sit in sibling loop bodies, but a reader seeing the same name with two types in one method has to stop and check scope. xmlElementState3 for an open rule follows the same unclear pattern.

I will give each variable a name that says what it holds: screenXml for the per-screen reader, sceneXml for the per-scene reader, xmlOpenRules for the list of open-rule fragments, openRuleXml for a single open rule and musicXml for a single song entry. That removes the double use of one name. These fit beside the existing xmlScenes, xmlScene, xmlMusicArray and xmlMusic, and keep the split between the raw string lists (xml prefix) and the parsed readers (Xml suffix). I considered pulling the repeated wrap-and-open step, or each branch, into helper methods, since the code clearly invites it. But that changes structure and error paths, and the need here is readability with no change in behaviour. Renaming is the smallest step that fixes confusion and leaves a cleaner base for a later extraction.

The edge cases are about collisions and scope. xmlOpenRules is one character away from the loop variable xmlOpenRule, but they are distinct identifiers and the plural for the list and the singular for the element is the usual reading. screenXml must not clash with screen, and sceneXml must not clash with scene. Both are separate names. screenXml stays declared at the top of the method with the other locals and is still reset to null at the end of each outer pass, so its lifetime does not change. The string keys passed to GetXmlValue, the default values, the casts and the order of reads all stay exactly as they are, so the data read from the file is the same.

Nothing outside the method should need to change. All renamed identifiers are locals, and no field, property or method signature is touched. I will still search the file for any leftover use of the old names, such as in comments further on, so nothing points at a variable that no longer exists. I also need to make sure every occurrence inside each branch moves together, or the build will fail.

Because behaviour must not change, a test should load a story file that has one screen of each type. The hidden object screen should have several scenes, at least one scene with open rules, and more than one music entry. The test checks that StoryList has the expected screens in order with every field filled, including the per-scene navigation, dialog, minigame and map coordinates, the OpenRules contents and the Music list. Running it both before and after the change and getting identical results shows the rename left the parsing untouched.